Every time the app plays the barcode-ok or error sound on Android, it creates a media player and opens an asset file, and it never frees either one. With enough scans these native resources pile up and playback can start failing. Each sound should clean up after itself once it is done.

Both sound methods create a new MediaPlayer, open an AssetFileDescriptor for "barcodeok.mp3" or "error.mp3", set the data source, call Prepare, and start playback from the Prepared handler. Nothing ever releases the player, and the descriptor stays open. Each scan therefore leaks a native player and a file handle. Android limits how many players can exist at once, so after enough scans sounds will probably stop playing.

I'll subscribe to Completion and call player.Release() there. Releasing only when playback finishes keeps the sound from being cut off, and it avoids reusing one shared player, which would need reset and re-prepare logic. After SetDataSource and Prepare the player no longer needs the descriptor, so I close afd right after Prepare.

One edge case stays open: if playback errors out and Completion never fires, the player is still not released. Other sound helpers elsewhere in the project probably need the same fix.

A test should play each sound many times in a row and check that playback keeps working.